Across the C# sources, including the message parser and the serial communication manager, ordinary managed methods with bool parameters or return values are tagged with MarshalAs(UnmanagedType.U1). Several files import System.Runtime.InteropServices only to support those tags. Many return statements also carry trailing "// 1" and "// 0" comments. None of these methods is called through native interop, so the attributes and comments only add noise and suggest an interop boundary where none exists. The goal is plain, idiomatic C# signatures, with behavior and public method names left exactly as they are.

Right now methods such as Parse_Message_From_Log_File, Check_If_Message_Is_Match, Try_To_Parse_Message and the private Get_Start_Of_Data_Position in the parser carry MarshalAs(UnmanagedType.U1) on their bool returns and bool parameters like Zaltazo_Protocol and Have_Message_Type_Inside_Binary_Data. The same pattern shows up in the serial communication class, on Read_Data_From_Comm, Send_Command_To_Comm, Send_ACK_Or_NCK, Is_Ack_Recieved and Insert_Byte_Into_Array. It also appears in the form code, on Dispose and on helpers like Set_Rule_Result_On_GUI. The returns are written as "return true; // 1" and "return false; // 0", as if the reader needs the integer equivalent.

MarshalAs only matters when the CLR marshals across a P/Invoke or COM boundary. For a bool passed between managed methods it has no effect. These methods take List<byte>, SerialPort and string arguments and are called from managed code. The attribute changes nothing at runtime, but it misleads anyone reading the code into looking for a native caller. The "// 1" and "// 0" comments belong to the same style: they read as if the boolean were really an integer, which is not true in C#.

I will remove the attributes, not try to make them meaningful, because there is no extern declaration or COM-visible surface here for them to describe. Once the attributes go, the System.Runtime.InteropServices using directive has no remaining purpose in these files, so I will drop it too. Before I delete each using, I need to check that nothing else in that file, such as a Marshal call, a StructLayout or a DllImport, still depends on it. Files that only import the namespace, such as the form files with no attribute changes, need the same check. System.Runtime.ExceptionServices stays in place, since HandleProcessCorruptedStateExceptions on Dispose still needs it.

Edge cases: the method signatures keep their names, parameter order and types, so callers such as Form1's Process_Recieved_Fault_Codes, which builds a Message_Parser_Class, compile unchanged. Dispose(bool disposing) is an override, and the base signature has no MarshalAs, so removing it is harmless. If anything in the solution does call these methods through reflection-based interop or exposes the assembly to COM, that would deserve a look. Nothing in the parser or the comm class suggests it does.

For testing, the behavior should be identical. A useful check is that Check_If_Message_Is_Match still returns true and sets Message_Number, Configuration_ID and Current_Message_Type for a valid buffer under both the Zaltazo_Protocol true and false paths. It should still return false on mismatches. Try_To_Parse_Message should still return false when no data start position is found. A build with no warnings about unused usings and a round trip through Send_Command_To_Comm and Read_Data_From_Comm on a loopback port would confirm nothing regressed.